The payslip display model no longer lines up with the types around it. Divisions are now identified by a `DivisionCode` rather than `Code`, so an item's division lookup from its activity no longer builds. The payslip's classification level should also be carried as text rather than as a number, so it can be shown and passed along as a label. Payslips should still show the right division for each item and the employee's classification level.

Today `PayslipDisplayViewModel` exposes `ClassificationLevel` as an `int` and copies it straight from the payslip. `PayslipItemDisplayViewModel.From` finds an item's division by matching each division's `Code` against `activity.DivisionCode`. The division type now keys on `DivisionCode`, the same name the cost centre rows use, so that lookup has to match on `DivisionCode`. The null-activity case stays as it is: no activity means no division. Renaming the property on the division type back to `Code`, or adding an alias, would only keep two names for the same key alive, so I follow the new name.

For the classification level, I make the view model property a nullable string and build it with `p.ClassificationLevel.ToString()`. I leave the source untouched. One catch: if the source is a plain `int`, a missing level of zero becomes "0" rather than null, and I accept that for now. Anything that reads `ClassificationLevel` from this view model as a number, such as sorting, comparisons or report columns, still needs a look, because it now gets a string. Tests should check three things. The classification level text matches the source value. An item whose activity has a given `DivisionCode` resolves to the division with that same `DivisionCode`. An item with no activity, or with no matching division, gets a null `Division`.